When the console client's connection to the server ends, the closing message ("与服务器实例的连接已断开…") can be overwritten or garbled by a late UI frame from the render thread. The final screen should stay clean and readable once the client stops.

Right now the UI thread loops and calls Render under the sync lock while running is true. The key loop, once it stops (either loop clears running, key state can't be read, or a local exit word), resets colors, shows the cursor, clears the console and writes the disconnect message, all outside that lock. A frame already in progress can finish after the Clear. A frame that starts just after it paints over the message. Checking running before the lock is not enough, because the flag can flip between that check and Render.

So I set running to false inside lock (sync), and I do the reset, Clear and WriteLine under that same lock. Inside the lock the UI thread checks running again before it calls Render. Taking the lock waits out a frame mid-draw, and every later frame sees running as false and skips. The renderer class in the other file follows the same pattern with _disposed, so the two stay consistent. A test should show that after exit, no Render happens once the closing message has been written.